Parts of the add-in now use a project namespace called `PowerPoint`, so the name clashes with the short name the code uses for PowerPoint's interop types. In the link-selection class, references such as `PowerPoint.Presentation`, `PowerPoint.Selection`, `PowerPoint.Hyperlink` and `PowerPoint.PpSelectionType` can resolve to the wrong thing, which breaks the build or is at least confusing to read. Every interop type reference should be unambiguous and should use the same naming as the rest of the codebase. Link selection detection must keep working exactly as it does today.

`LorvilinLinkSelection` keeps the presentation and application it watches. `UpdateSelection` ignores events raised while another presentation is active. `GetLinkSelectionInformation` builds a `LinkSelectionInformation` from the selected shapes, and `ExtractTextLinkFromSelection` and `GetLorviLinLink` turn hyperlinks in selected text into `LorviLinLinkPowerPointText` objects. Every interop type in these members is written as `PowerPoint.Something`: fields, constructor parameters, method parameters, the `ppSelectionText` enum case, and the `TryCast` target `PowerPoint.TextRange`.

The trouble is the name `PowerPoint`. The project now has its own namespace that starts with `PowerPoint`, for example `PowerPoint.ContextualMenu.ExcelLinkContextualMenu`. Inside the root namespace, a bare `PowerPoint.` qualifier can bind to that project namespace before any import alias, so `PowerPoint.Selection` no longer reliably means the interop type. The same problem exists for Excel types elsewhere. The rest of the codebase is moving to the distinct names `MsPowerPoint` and `MsExcel`, so this class should do the same. `MsPowerPoint` is probably a project-level alias for `Microsoft.Office.Interop.PowerPoint`. I still need to confirm that it resolves in this file, since some files keep their old per-file `Imports PowerPoint = ...` line alongside the new name.

I could instead write `Global.Microsoft.Office.Interop.PowerPoint` everywhere, or rename the project namespace. The first makes every signature long and noisy. The second has a much wider blast radius than renaming a qualifier. Using one short, collision-free alias keeps signatures readable and matches the sibling files, such as `PowerPointApplicationWrapper`, which carries the same kind of `GetLorviLinLink` logic, and `ExcelLinkContextualMenu`.

The edge cases are about completeness, not behaviour. I have to catch every qualifier, not just the declarations. That includes the enum member in the `Select Case`, both sides of the `TryCast(actionSetting.Parent, ...TextRange)`, and the `ActionSetting` local typed from `hyperlink.Parent()`. A single missed `PowerPoint.` would either fail to compile or, worse, bind silently to something unexpected. The logic stays as it is. A `Nothing` hyperlink still returns `Nothing`. A text range that is `Nothing` or holds only `vbCr` is still skipped. The active-presentation guard and the `_oldLinkSelectionInformation` comparison are untouched.

For verification, a clean build is the main check, along with a search to confirm that no bare `PowerPoint.` type qualifier remains in this class. A behavioural test should pin down that selecting text with exactly one LorviLin hyperlink yields a `LinkSelectionInformation` reporting a single link with its id. It should also check that a selection without a shape range yields the all-false/Nothing result, and that a run holding only a paragraph mark is not counted as a link. Those prove the renamed types still point at the real interop objects.